The game still depends on Windows Forms to manage its window. It casts the game window handle to a Form to enable the maximize box, to hook an empty FormClosing handler, and to detect and undo maximizing. It also uses the old XNA-style Exiting handler type. This ties the build to Windows and breaks on the SDL-backed window used elsewhere. The goal is for the maximize-to-fullscreen behaviour and exit handling to work without Windows Forms, so the game can build and run on Linux and macOS as well as Windows.

Right now the constructor casts `Window.Handle` to a `System.Windows.Forms.Form`. It uses that form to turn on `MaximizeBox` and to attach `GameStateManagementGame_FormClosing`, whose body is empty. `Window_ClientSizeChanged` also casts the handle to check `WindowState == Maximized`. If the window is maximized, it sets the state back to Normal, raises `systemInitiatedScreenSizeChange`, and calls `graphics.ToggleFullScreen()`. On an SDL backend, `Window.Handle` is an SDL window pointer rather than an HWND, so these casts cannot work, and WinForms is not available off Windows. The Exiting subscription also needs the `ExitingEventArgs` signature. `GameStateManagementGame_Exiting` will need a matching parameter type, which I still need to check.

The empty FormClosing handler does nothing, so I drop it. For the maximize box, I set `Window.AllowUserResizing = true`, because SDL shows the maximize button only on resizable windows. For detection and undo, I call SDL directly through `InteropWrappers`. `SDL_GetWindowFlags` masked with `SDL_WINDOW_MAXIMIZED` takes the place of the WindowState check, and `SDL_RestoreWindow` takes the place of setting Normal. I could instead compare the client size to the display size, but that would misfire on windows that are merely large. The flag is exact. MonoGame ships SDL2 under platform-specific file names, so the interop class needs a DllImport resolver for "SDL2" on macOS and Linux.

Allowing resize means ordinary user resizes now also reach `Window_ClientSizeChanged`, so I need to make sure that path still behaves. Tests should check three things. Maximizing must produce exactly one fullscreen toggle. The restore must not trigger a second toggle. And the SDL calls must resolve on every platform.